The wait dialog (frmWait) misbehaves in several ways. Its background job begins running before the dialog is on screen, so a fast job can finish before ShowDialog even displays the form. When the job ends, the worker thread closes the form itself, which is a cross-thread UI call. Passing a static method as the job crashes, because the timing record is keyed off the delegate's target. The form's timer is also never disposed. The dialog should show, run the job, close reliably and work with static job methods.

Right now the frmWait constructor creates the _processing thread and starts it immediately, before ShowDialog has been called. The Prosessing method runs the job and, in its finally block, calls this.Close() directly from that worker thread. So a short job can try to close a form that is not yet shown, and it touches a WinForms control off the UI thread. If Close happens before the dialog loop starts, ShowDialog probably just opens and never returns. I will still create the thread in the constructor but hook Shown to start it. The job then begins only once the window exists, and the existing comment needs to describe that.

For closing, I'll marshal back with BeginInvoke(new MethodInvoker(this.Close)) rather than Invoke. BeginInvoke is asynchronous, so the worker thread does not block waiting on the UI thread, and the handle is guaranteed to exist because Shown has fired. The finally still runs whether or not the job throws, so the close always gets posted. I also add a disposal of timer in Dispose, guarded by disposing and a null check. It is apparently not registered in components, so it gets its own branch.

In the static Show method, WaitProcess.Target is null for a static delegate, and Target.GetType() throws there. I'll compute the name once: the target's type when Target is non-null, otherwise Method.DeclaringType. That single value is used for both Get and Set, so the two cannot drift apart. Instance jobs keep the same key as today. Tests should pin down several things: a static job completes and records its time under its declaring type, and a very fast job still lets ShowDialog return. A job that throws should still close the dialog and leave the previous duration unchanged.